The tax amounts in the TSE transaction data come out in different shapes depending on the machine's regional settings. On a German-locale system they use a comma as the decimal mark and add group separators for thousands, so the process data string is not in the fixed form the TSE format expects. Every amount should always be written with a dot as the decimal mark, exactly two decimals and no thousands separators, whatever the culture.

The builder makes the "Beleg" line by summing Count * Price for each tax rate (16, 5.0, 10.7, 5.5 and 0) and formatting each sum with ToString("N2"). "N2" uses the current culture. Under de-DE it gives something like "1.234,56", and under other cultures it can group differently. That breaks the underscore- and caret-delimited process data, which has to be stable and machine-readable. The receipt-side extension methods already append literal "_0.00_0.00_0.00", which shows the dot is the expected mark, so culture-dependent output there can even mix two decimal styles in one string.

The fix is to format with "F2" and CultureInfo.InvariantCulture. That gives two fixed decimals, a dot, and no grouping. Only passing the invariant culture to "N2" would fix the decimal mark but still add commas as thousands separators, which is also wrong for this format. Changing the thread culture globally would affect unrelated UI formatting, so I keep the fix local. The same pattern shows up in the TseExtensions receipt methods for the 19 and 7 per cent sums and for brutto, so those change the same way. Other callers of "N2" in TSE paths probably need a look too.

A test should build the data under de-DE with an amount above 1000 and assert that the output has plain forms such as "1234.56". It should also check "0.00" for empty tax groups, and negative sums for refunds, which should come out as "-12.30".